In the zone grid loader and the event log reader, several local variables have names that don't match what they hold. The two flag values read from byte 19 of each zone record are named as if they meant activated/deactivated and bypassable. The comment above them and the grid columns they fill say they are the 24 hour and abort alarm flags. The running address into the log buffer is called a count. Anyone reading or changing this code is misled. The names should describe their contents, and behaviour must stay exactly the same.

When the zone grid is filled, byte 19 of each zone record is masked twice. Bit 0 goes into ui8ActivatedOrDeactivatedVal and bit 1 into ui8BypassableVal. The comment just above says bit 0 is shown as the 24 hour column and bit 1 as the abort alarm column. Further down, the first value ticks Cells[3] under a "24 Hour" comment, and the second ticks Cells[6] when it equals 2. The variable names and the "Inloop" comment are the parts that disagree, probably left over from an earlier meaning of that byte. I'll rename them ui8Hour24Val and ui8AbortAlarmVal so they match the comment and the columns.

The log reader has a similar problem. tempCount is computed as 3176 + logIndex * 10, which is the byte address of a log entry, not a count. It is then used to read the event code at +6 and +7 and the cause at +8. Calling it logAddr makes those offsets read naturally alongside the comment that describes the entry layout.

This is purely a naming change. The masks, the comparisons against 1 and 2, the cell indexes and the address arithmetic all stay exactly as they are. The masked values are still compared as 1 and 2 rather than as booleans; I'll leave that alone so behaviour can't drift. The "Inloop" comment above the Cells[6] check also looks inconsistent with the abort alarm column, and someone should confirm what that column really is before relabelling anything. I'll keep this edit to the identifiers. All the uses of each variable sit inside its own block, so the rename reaches every reference. I should still search the file to make sure no other method uses those names for something else.

A test should load a buffer where byte 19 is 0x00, 0x01, 0x02 and 0x03. It should check that Cells[3] and Cells[6] come out exactly as before. For the log, a fixed buffer with known codes and causes at chosen slots should produce the same list as it did before the rename.